The photo processing window still depends on an external async-collections library just to run photos concurrently, and we want that dependency gone. Photos should still be processed in parallel, with a sensible limit on how many run at once. Cancelling mid-run should still end in the usual cancelled path. Progress should still be reported for every finished photo. The destination folder picker should keep working exactly as before.

Right now the window imports System.Collections.Async and calls ParallelForEachAsync on ServiceProvider.Branding.PhotoList, passing 0 as the degree of parallelism and _cts.Token. Inside the lambda each photo calls _cts.Token.ThrowIfCancellationRequested(), does its work, then calls OnWorkerInProgress. The surrounding catch handles OperationCanceledException. To drop the library I'll call a ForEachAsync extension that takes an explicit degree of parallelism, and pass Environment.ProcessorCount. I still need to confirm that helper exists in the project with that signature and that it rethrows exceptions from the lambda, so the existing catch still sees the cancellation. The new call gets no token. Cancellation then relies only on the check at the top of each photo: photos already running finish, and each later one throws as soon as it starts. A concurrency bound tied to processor count is a clear choice for CPU-heavy image work, unlike the former 0 whose meaning depended on the library.

I'm also removing the DialogResult alias and writing System.Windows.Forms.DialogResult.OK in full at the folder picker. That probably avoids an ambiguous name in a WPF window. Behaviour stays the same: on OK the path goes to ServiceProvider.Settings.DestDirectory, and on Cancel the old folder is kept. The project file likely needs the package reference removed too. Tests should check three things: cancelling mid-run ends in the OperationCanceledException branch, progress fires once per photo, and no more than ProcessorCount photos run at the same time.